Updating a property in the custom description string sometimes changes the wrong entry. A name like "Id" can match inside "UserId", and regex characters in a name change what matches. Values containing "$" also come out mangled. Updates should touch only the exact property named and store the value literally.

Right now the method builds a pattern from a lazy prefix, the raw propertyName, "=", a lazy value, and a group from ";" to the end. It then calls Regex.Replace with "$1" + value + "$3". Three things go wrong here. The name is not escaped, so a dot or bracket in it acts as a regex operator. Nothing anchors the name to an entry boundary, so "Id" matches the tail of "UserId=" and that entry gets overwritten. And the value is spliced into the replacement string, so a "$1" or "$$" in the value is read as a substitution token instead of literal text.

I'll fix this with Regex.Escape on the name. The prefix becomes an optional lazy non-capturing group ending in ";", so the name must start the string or follow a semicolon. For the value, I'll use a MatchEvaluator that rebuilds the text from Groups[1], the value and Groups[3], which sidesteps replacement-token parsing. I considered just escaping "$" in the value, but the evaluator is clearer. The lazy optional group still means the first whole-name match wins. Tests should cover "UserId=1;Id=2;" updating Id, a first-position entry, a name containing a dot, and a value containing "$1".